In ChokePerf.End, the parameters named n and v say nothing about what they carry. They are easy to confuse with each other and with the static victims and verts fields they update. The names should state their meaning so call sites and the comparison logic read clearly, with no change in behavior.

ChokePerf.End takes a start timestamp and two ints. It records the frame time, and it keeps the largest values seen of the victim count and the vertex count in the static victims and verts fields. Once a second it writes them out in the CHOKE_PERF trace line and resets. The parameters are called n and v. Against fields named victims and verts, lines like "if (n > victims) victims = n" make a reader stop and check which value goes where. A swapped argument at a call site would also be hard to spot. I am renaming the parameters to victimCount and vertCount, which matches the field names while keeping them distinct.

This is a pure rename. The signature, the types, the comparisons and the reporting logic all stay the same. C# callers pass these arguments by position, so they should compile unchanged. Still, I want to search for any call that uses named arguments, because one written as n: or v: would break. No behavioral test is needed. The code building and the trace output staying identical are enough.